The procedure business object mistypes several of its relationships. ProcedureModifier1 through ProcedureModifier4 are declared as plain strings, even though each is backed by a matching Guid key (ProcedureModifier1Uid and so on). RelProcedureCategoryProcedure and RelProcedureLaboratoryOrderProcedure are also strings, when they should be the procedure's category links and laboratory-order links. As a result, callers cannot reach the modifier records, categories or lab orders from a procedure. These properties should return the related modifier objects and the lists of linked rows, so the procedure model can be navigated like its other relationships.

Right now the four modifier properties call GetValue<string>(), which reads a value under the property's own name, such as ProcedureModifier1. The real link is the Guid stored in ProcedureModifier1Uid, and a string column with the bare name probably does not exist. At best the property returns something meaningless, and at worst it fails at runtime. RelProcedureCategoryProcedure and RelProcedureLaboratoryOrderProcedure have the same problem. Their names describe one-to-many link collections keyed by ProcedureUid, but they are typed and read as single strings. The cause looks like a mismatch between the property types and the data they are meant to expose.

The class already shows the right pattern twice. ProcedureGroup is a related object resolved through GetRelatedObject<ListMisc>("ProcedureGroupUid") and written back with SetRelatedObject. RelProcedureTypeofVaccineProcedure is an IEntityObjectList built with GetRelatedObjects on "ProcedureUid". I will make each modifier property a ListProcedureModifier resolved from its Uid column, with a setter that goes through SetRelatedObject. I will turn the two Rel properties into read-only IEntityObjectList collections of new RelProcedureCategory and RelProcedureLaboratoryOrder entities. I considered keeping the string properties and adding separately named navigation properties, but the existing names already describe the relationships. Two properties for one link would be confusing, and the string versions have no sound backing value.

The collections need entity classes and factories. RelProcedureCategory carries its own Uid, a ProcedureCategoryUid, a ProcedureUid and a back-reference to ListProcedure. RelProcedureLaboratoryOrder also links to a ListLaboratoryOrder, which in turn needs its own class. Everything that read the old string properties breaks at compile time, because the types change. Those call sites still need a look, and each one has to decide whether it wants the modifier object, one of its fields, or the raw Uid. Mapping or schema definitions for the new link tables probably also have to exist for the framework to load them.

For edge cases, when a modifier Uid is empty or points at a missing row, the related-object getter should behave the way ProcedureGroup does today, probably by returning null. That needs checking rather than assuming. Tests should pin down a few things. Each ProcedureModifierN returns the modifier whose key equals ProcedureModifierNUid. Assigning a modifier updates the matching Uid. The two new collections contain exactly the link rows whose ProcedureUid matches the procedure, and they are empty when there are none.